The collision script that drives the heart-procedure steps is hard to read. Its state and locals have names like AA, check, aaa, a, NEW, GeR, MOUSE and W7, which say nothing about what they hold. Anyone changing the injection sequence, the collision count, the scissor animation or the tissue and tube colour fades has to trace each name back through the file. I want these renamed so the purpose of each is clear from its name. Gameplay must not change, and the inspector-exposed fields and scene wiring must keep working. This goes with the same cleanup in the game manager and the other level scripts.

In the collision script, `AA` is a private int that starts at 1. It does two jobs. The heart-collision branch increments it and, when it reaches 7, disables the `BoxCollider2D` and plays the ECG animation. `InjectionBTN` switches on it to play "Injection01Animation" through "Injection03Animation", adding one each time. `W8` then checks whether it has reached 4. The private bool `check` is a gate. `InjectionBTN` clears it, the scroll and tool branches clear it, and it is set back to true when `W8` finishes an injection step or when the bar-reset cases finish. When `InjectionBTN` is pressed while the gate is closed, the doctor prompt `DOCTOR(12)` appears instead. The names hide all of this. I am renaming `AA` to `stepCount` and `check` to `ready`.

The rest is local or private. In `Scissor`, the parameter `aaa` becomes `step` and the frame index `a` becomes `frame`. That index walks through `scissorSS`, resets to 0 when it reaches 3, and waits 0.15 seconds between sprites. In the tissue fade, `NEW` and `GeR` become `tissueColor` and `toolColor`. The Laser, Glucometer and scrollbar blocks each get a local named `color`. Each of those locals is declared inside its own `if` block, so reusing the same name does not collide. `W7` becomes `FinishTube`. It is only started as `StartCoroutine(W7())`, a direct call, so the compiler catches every call site. I still need to search for any string-based `StartCoroutine` or `Invoke` that uses that name.

I am deliberately leaving the public fields alone: `NOTmoVE`, `GO`, `BAR`, `ECG_Tv`, `scissorCHk`, `bloodCHK` and so on. Unity serializes public fields by name, so renaming them would silently drop their references in scenes and prefabs. That risk is not worth it in a readability pass. `AA` and `check` have no access modifier, so they are private and not serialized. Renaming them is safe for scene data. `W8` keeps its name because other call sites pass it arguments, and renaming it would spread the change further than needed.

The tricky part is keeping the exact expressions. `Color` is a struct, so the chained assignment `toolColor.g = toolColor.b = tissueColor.a = tissueColor.a - 0.006f` has to keep its shape. It lowers the tissue alpha and the tool's green and blue channels together, and then both structs are written back. The scrollbar line `color.g = color.b += scrollbar.value` also has to stay as written. `stepCount` must still start at 1, because the injection switch begins at case 1 and `W8` checks for 4. The collision branch also relies on that same starting value when it counts up to 7. I am keeping the counter shared between those two uses, exactly as it is now. Splitting it would be a behaviour change, not a rename.

The same naming pass runs through the other scripts. In the game manager, `Q123` becomes `toolQueue`, `POSINT` becomes `toolsShown` and the `GO`/`GO2` pair becomes `tool`/`leavingTool`. The line-matching script gets `stage`, `undoing` and `patient`, and the sprite button script gets `pressCount`. There is a test that reads the game manager's private queue by reflection using the string "Q123". The compiler will not flag that string, so it has to change to "toolQueue". I should also check whether any test reflects on `AA` or `check` in this script.

No test should need new assertions, because behaviour is meant to stay the same. The existing rule tests should pass with only the reflection string updated. The checks that matter most are these: the per-level tool queue still matches the expected sequence, the three injection presses still lead to the `stepCount == 4` branch, and a press while the gate is closed still triggers the doctor prompt.